The kingdoms competition rating block looks up each kingdom's wonder icon through an extension call on the wonder type. Other screens, such as the kingdoms map, now resolve wonders through the shared data helper. This block should get its icons from the same place, so that every screen shows the same wonder icon for a kingdom and can be kept up to date in one spot.

Right now the block finds the two kingdom points for my side and the other side in `_competitionData.OwnKingdomsPair`. It sets `KingdomIcon1Property` from `KingdomsById[ownPoint.KingdomId1].WonderType.GetById().WonderMapIcon`. It sets `KingdomIcon2Property` the same way, but only when `KingdomsById` contains `otherPoint.KingdomId2`. The kingdom map code now calls `DataHelper.GetWonderById(kingdom.WonderType)`, so this file should use that lookup too. I'll add `using Data;` and swap both `GetById()` calls for `DataHelper.GetWonderById(...)`. The containment check, the `async: false` flag and the points formatting stay as they are.

One difference: the map code checks the helper's result for null before reading `WonderMapIcon`, but this block reads it directly. That matches how it treats the old lookup, and I'm not adding a guard here. The first kingdom is still indexed without a containment check, exactly as before. I still need to look at the rest of the project for remaining `WonderType.GetById()` callers, and to confirm nothing else in this file depends on the extension. A test should pin down that, for a known kingdom pair, both icon properties get the same `WonderMapIcon` that `DataHelper.GetWonderById` returns for those kingdoms' wonder types.